When a user of a customer adds an office (by copying, creating or importing), the office's permission rows don't behave sensibly. A user whose access is limited must see the offices he creates. Other users of the same customer, who had no limits before, must not suddenly be restricted to the offices that exist. Every user should keep seeing what they are entitled to.

Right now saveForJgyAuthority inserts a 事業所権限 row for the logged-in user on every call, in the caller's transaction. Meanwhile GetPermittedJgySeqList is being changed to read only the current user's rows. It returns null, meaning no restriction, when that user has none. Under that rule, an unconditional insert turns an unrestricted user into one who can see only the new office. The old check was per customer, and under it any row at all restricted the whole customer, other users included. So the insert has to run only when the user is already limited. I do this with INSERT … SELECT … WHERE EXISTS on that user's rows, which keeps it to one statement inside the same transaction and needs no separate read.

The insert paths for new offices also have to call saveForJgyAuthority after Insert; two of them get that call. A test should pin down two things. After a copy, both the copying user and another user still see all three offices. A user limited to office 999 sees the two offices he imports.